The MRO search and examination lookup methods in this data-access class have two problems. First, the data readers they open are never disposed, so each call can leave a reader, and probably its connection, open until garbage collection. Second, when reading fails partway through, the exception is logged but the rows read so far are still returned, so callers get a silently truncated list that looks like a real result. A failed read should release its reader and return nothing rather than a partial list. For the examination list search, that means the existing null result.

Three methods follow the same pattern. Each awaits clConnObj.getIDataReaderAsync against a stored procedure, either _GetMROSearch or the passed query. Each assigns the result to a plain IDataReader local, loops over it to build objects into a list, and wraps the whole thing in a try/catch that only calls Log.Error. The reader is never disposed. The catch also leaves the list as it is, so whatever rows were added before the exception are returned. The comments in the first two catch blocks state this as intended behaviour, but it means a caller cannot tell a complete result from a half-read one.

For disposal, I'll turn each reader declaration into a using declaration. It is the smallest edit: the reader gets disposed when the try block exits, normally or by exception, and I don't have to re-indent the read loops into using blocks. I could add finally blocks that dispose dr, but then dr would have to be declared outside the try and null-checked, which is noisier for the same result. Whether disposing the reader also closes the underlying connection depends on how getIDataReaderAsync builds it, probably with a CommandBehavior that closes the connection. That still needs a look, but disposing is correct either way.

For partial results, the simplest fix that keeps the signatures is to clear the list in each catch. MROSearchDataList and ExaminationDataList are then returned empty after a failure. In the third method, ExaminationListObject is returned only when its Count is above zero, otherwise null. So clearing it makes a failure return null, the same as the documented empty-result contract. I considered rethrowing instead. That would change behaviour for every caller that currently relies on never getting an exception, and that is a bigger decision than this fix. Clearing fits the existing swallow-and-log style. I'll rewrite the two catch comments so they describe the new behaviour.

Edge cases: if getIDataReaderAsync itself throws, dr is never assigned, the using has nothing to dispose, and the list is already empty, so Clear is harmless. The lists are constructed before the try, presumably, so Clear on them won't hit a null. That needs confirming for each method, especially ExaminationListObject, since the return statement uses ?. on it. If it can be null there, the Clear call would need ?. too. One more point: once failures look like empty results, callers cannot tell a failure from an empty search. That is already true for the null case, so the contract doesn't get worse.

Tests should make the reader throw after yielding one or more rows. Then check that GetMROSearch and the participant-source lookup return an empty list, and that the examination list search returns null. They should also check that the reader's Dispose is called on both the success and failure paths. A normal full read should still return all rows unchanged.